In a newly built game scene, pressing the HideUI key leaves the HUD on the screen, and tooltips placed on the HUD's canvas have nothing to attach to. The HUD's canvas needs to be known as the main canvas. Hiding the UI should clear the HUD from the screen, and Cancel should bring it back.

GameCameraLayout sets up the game camera the same way the scene holds it. It tilts the rotator, adds a CameraReseter that tracks the rotator and the main camera, and puts an OverlayCamera on the overlay camera. Nothing marks controller.HUD as the main canvas, so BlackboardService.MainCanvas probably stays null. Whatever hides the UI or places world tooltips looks the canvas up there and has nothing to act on. The MainCanvas component registers its Canvas in OnEnable and clears it in OnDestroy, but it does not clear it on disable. That way the canvas stays known while hidden and can be shown again.

The fix is to add MainCanvas to the HUD's game object in this layout, alongside the other scene components. I prefer that to setting the blackboard directly, since the component's lifecycle handling then applies. It needs a Canvas, which the HUD probably already has; that is worth checking. A test should start a new settlement, press HideUI, and check that nothing under GameController/hud/ is on the screen. It should then press Cancel and check that the HUD, such as the calendar's season text, is back.